A flight/wing feature lets players flap while airborne. Today, dashing does nothing for that flight state, because the flight logic never learns when a car dashes. Dashes should feed into flight so that dashing while flying behaves as intended.

Right now the postfix on the dash only records a dash statistic through WorkshopPlugin.Instance.RecordDash. It runs only when __runOriginal is true, so dashes that another prefix skipped are not counted, and a player must be present. The flight component hooks the jump through its own Harmony patch (BeforeJump/AfterAirJump around SphereCarController.Jump), but nothing tells it about dashes. I could add a second Harmony patch on the dash method inside the flight code. That would be a duplicate postfix on the same method, and it would have to repeat the __runOriginal and player guards. So I'll extend the existing postfix instead and call Flight.OnDash(__instance) right after RecordDash, under the same guards.

Flight may be null when the feature is off, so I check WorkshopPlugin.Instance.Flight before calling. OnDash still has to exist on the flight component. Tests should pin down two things: a skipped dash neither counts nor reaches flight, and a real dash reaches flight and is still counted.